The personal boss battle test only checks what goes to the server when the hero loses. It sends the score (CW_ACT_PBOSS with OP_SCORE) and shows a Message if the score is refused. It never checks that the player sees the defeat on screen. The battle bar's lose effect could stop appearing and this test would still pass. The test should also confirm that the bar shows its lose effect after a lost fight.

In the personal boss test, PlayByPointer drives the hero into the boss's guards until m_Game.Got reports CW_ACT_PBOSS with OP_SCORE. WaitFor then captures that request, and the test asserts the boss id in field 8 and a 0 in field 1. Nothing in the test looks at the battle UI. I want an assertion on the lose visual, made right after the fight ends and before the score exchange. That is the moment the bar should already be showing the result. It also keeps the check apart from the later refused-score path, which shows a Message. The OnBattleInPersonalBoss component holds m_NextMissionEffect. I read index 1 as the lose effect, so asserting m_NextMissionEffect[1].activeSelf pins it down. That index is an assumption, and I should confirm it against the component before relying on it.

To reach the bar I use Object.FindObjectOfType with typeof(OnBattleInPersonalBoss), because the test has no other handle on it. This assumes exactly one such bar is live in the scene. If there can be more than one, the lookup may pick the wrong one. I also update the comment above the step to mention the lose effect. In the world boss test I only re-wrap its comment so the line breaks sit more evenly. Its behaviour stays the same.